The designer code for this form still refers to the old enum member names `AvRechFile.table.iCatalog_Website` and `VButtonTemplateType.Fermer`. Those names no longer match the renamed members in RenraLix and MelnoBex. The form needs to compile again and behave as before: a site-lookup field and a close button.

In InitializeComponent, `avRechFile1` is bound to the website table through `RenraLix.AvRechFile.table.iCatalog_Website`. The table is also described by `SqlAddTable = "si_site"` and `SqlChampDeReference = "no_si_site"`. `vButton1` uses the `Fermer` template with `DialogResult.Cancel`. The libraries now name these members `table.SiteInternet` and `VButtonTemplateType.Close`. The other forms are being moved the same way: `si_site` becomes `SiteInternet`, `Ok` becomes `OK`, `magasin` becomes `Magasin`, and `ABORT` becomes `Cancel`. So the old identifiers here probably no longer resolve.

I am only renaming the member references and not changing behaviour. I choose `Close` rather than `Cancel` for the button because it matches the old "Fermer" meaning, and the `DialogResult.Cancel` stays as it is. `SqlAddTable`, `SqlChampDeReference` and the `DataValidated` handler stay unchanged. I still need to search the rest of the project for leftover uses of the old member names. A build is the main check. A quick manual test should confirm that the lookup still lists the websites and that the button still closes the dialog with Cancel.